The HSR code no longer builds against the current CsisModel library. That library now exposes CompAndLoadsDS as a type rather than a namespace. Several namespaces this code imports are gone. Enumerations such as AngleUnit, TimeUnit, the CSR compartment type, CargoRegionEnum, TargetCalculationPositionEnum, TargetTMPositionEnum, HSRLoadCaseEnum and HSRLoadScenarioEnum have been renamed or moved. Please bring this class in line with the new model so it compiles again. It should keep the same decisions: compartment load types, cargo region handling, target calculation positions, target TM positions and harbour versus seagoing curve selection.

Right now this class imports CompAndLoadsDS, WeightOnHullDS, MatDS and Util as namespaces. It refers to enum members that the updated CsisModel no longer has, for example AngleUnit.Deg, TimeUnit.Sec, FEMCommands_Compartments.CSRCompartmentTypeEnum.Cargo/DbTank/DuctTank, CargoRegionEnum.Hold and CargoRegionEnum.AP. The logic around those references is fine. What is broken is the compile against the library's new surface, so the job is a faithful rename, not a redesign.

For the imports, CompAndLoadsDS is now a class whose nested types (CCompLoad and friends) are used unqualified. A static using of CsisModel.CompAndLoadsDS brings those into scope without qualifying every use. The sibling HSR files take the same approach, so this stays consistent. The other three DS/Util usings refer to namespaces that probably no longer exist or are unused here. I'll drop them and let the compiler tell me if anything still depended on them. I could fully qualify each nested type instead, but that would add noise across the whole file for no gain.

The enum mapping needs care, because each choice changes behaviour if I pick the wrong member. Compartment types move to Nauticus.Hull.Basis.CSRCompartmentTypeEnum: Cargo becomes CargoHold, DbTank becomes DoubleBottomTank, and DuctTank becomes PipeTunnel. Those feed the cargo density branch and the loadType 2 and 16 settings with the 25.0 PV setting, so they must line up. For cargo regions, Hold becomes MidshipCargoArea, AP becomes AftmostCargoHold and FP becomes ForemostCargoHold. That matches how the script-generation file maps regions to "midship", "aftmostCargoHold" and "foremostCargoHold". MidHolds and FP_and_AP keep their names in the switches here. I still need to confirm they exist in the new CargoRegionEnum, or the build will fail there.

Target positions have no one-to-one rename, so I'm picking by meaning. The VBM and shear target for the aftmost hold becomes AtBothTransverseBHDs, and otherwise MaxWithinMidHold or AtMiddleOfHold. VSF becomes AtAllWFandBHDPositions. For TM, the mid-hold default becomes MiddleOfHold, forward and aft bulkhead become FwdBhd and AftBhd, and the both-bulkhead case becomes Calculate. The switch that builds the position list has to follow the same names, so Calculate still adds both fwdBhd and aftBhd. The comment above it still says AftFwdBhdOfHold, and the comment in GetTargetCalcPosVBM still says "AP region", so both comments need refreshing.

The load case set in IsCalculationOfTargetTMApplicable becomes the eight OST/OSA members. That is the same set the sea-pressure script file now uses to gate the Bx function, so the two stay in sync. The harbour curve selection uses Harbour_S, Harbour_SD and Testing. I should check with the library owners that these mirror the old harbour and pruning scenarios, because curve choice directly changes results. Angle and time units become AngleUnit.deg and TimeUnit.s.

To test this, I'd start with a build of the HSR project. Beyond that, the tests should pin down the mappings. GetTargetCalcPosVBM should return AtBothTransverseBHDs only for AftmostCargoHold and MaxWithinMidHold for any other region. The shear-force variant should return AtMiddleOfHold for non-aftmost regions. The TM function should yield FwdBhd or AftBhd for MidHolds depending on xMid against the 0.531·L point, and Calculate otherwise. The TM position list should contain both bulkheads for Calculate and none for MiddleOfHold. The compartment load generation should give loadType 2 with pvSetting 25.0 for double bottom tanks and loadType 16 for pipe tunnels. Harbour scenarios should pick the Harbour curve condition and everything else the seagoing one.